The item test that buys a Small Heal Potion opens Elder Moss's shop by hand-writing the whole menu dance: tap him, wait for his quest window, pause, click the row. The shops tests repeat the same sequence to reach the Mailbox. I want one shared way to open a row of his menu, so that a change to how his menu opens is fixed in a single place.

Today the items test sends "touch Elder Moss", waits up to 15 seconds for "[window] PQu3_Quest05", waits 0.5, then clicks Shop. In ShopsTests, OpenMail runs the same steps but clicks Mailbox, so the two copies can drift apart. I'll turn the body of OpenMail into an internal static helper on ShopsTests that takes the row name. OpenMail will call it with "Mailbox" and the items test will call it with "Shop". I'm not moving the helper into InWorld, because keeping it next to its first user is the smaller step. It has to be internal rather than private so the items test class can reach it.

The shop test's own steps stay the same: it waits until the Small Heal Potion row appears and then clicks its b1 button. The helper's timing has to match exactly, meaning the 15-second wait and the 0.5 pause, so nothing gets flakier. The existing mail and shop flows are the check. Both should still reach their first expected element just as they did before.